The named-link parser returns its name/link entries as a two-type pair even though both halves are always strings. Callers that work with the shared same-type pair have to convert. It should hand back that same-type pair, with parsing behaviour unchanged.

NamedLinksToList finds each "<...>" entry with a regex. It splits the entry at its last ';', or failing that at its first ','. The trimmed name goes into value1 and the trimmed link into value2. An entry with no separator becomes an empty name plus the link. Empty or null text gives an empty list. All of this stays as it is. The only change is the element type: from Pair<string, string> to the single-parameter same-type pair, used both in the list declaration and in the two constructor calls. I keep the pair classes instead of adding a dedicated name/link class, because the shared pair types are being unified (Triple now builds on Pair<T1, T2>), and a new class would only add another shape for callers to learn.

Every caller that declares or consumes List<Pair<string, string>> from this method needs a look. A List<T> is invariant, so even if the same-type pair derives from the two-type one, such declarations stop compiling. I expect value1 and value2 still to exist on the new pair. That probably holds, but I need to confirm it. A test should pin down several cases. "<a;b;c>" splits into "a;b" and "c". "<a,b,c>" splits into "a" and "b,c". "<x>" gives an empty name. Null input gives an empty list. Each element should be of the same-type pair type.